In the download copy loop of DownloadableFile, the number of bytes returned by each ReadAsync call sits in a variable named read2. Next to the stream named read, that name is confusing. Give it a clear name so the size check and the write are easier to follow, with no change in behaviour.

The loop reads up to 131072 bytes into a buffer from the stream called read. It stores the byte count in read2 and stops when that count is zero. It then throws a non-retryable "size" break if have + received + read2 is greater than size. Otherwise it writes that slice to write, adds the count to received, and calls KeepAlive. Because the stream is named read, read2 looks like a second stream or a second read rather than a byte count. I rename the local to count. I keep the stream's name, since it is probably used elsewhere in the method and renaming it would touch more code.

The change is a pure rename inside the loop. The zero check, the strict greater-than comparison against size, the slice length passed to WriteAsync, and the update to received all keep their exact logic. Existing tests for a normal download, an oversized response that raises the size break, and a clean end of stream should pass unchanged. No new test is needed.